Add-on code sets menu show modes by names the framework's show-mode enum does not define, such as Shortcut, KartaMaximalizovana, Ctrl, Minimal, Quick and Shift, so it does not compile. Those names need to exist without changing what any existing placement means.

The show-mode enum ends with Default, which is built as Ribbon + Context + Grid + Form. Menu code in the add-ons ORs in Shortcut, KartaMaximalizovana, Ctrl, Minimal, Quick and Shift. It probably also needs the other place and condition names in this group, such as ByUser, ByTask, OnClick and PopUp. None of these exist, so the build breaks. I could map each missing name onto an existing member. That would quietly change where items appear, so I give each name its own bit instead. The bits run from 1 << 8 to 1 << 31, which keeps them above 255 and, as the comment says, outside All. Existing combinations and Default keep their values.

Shift sits on 1 << 31, which is the sign bit of an int. Any code that compares show modes numerically, instead of testing bits, still needs a look. A test should check that every new value is a distinct single bit with nothing in the low byte, and that Default and the existing members keep their values.